When a row is selected in the section-related view model, the linked grid does not change at all. Because SectionFoundIn is one-to-many, the grid cannot be filtered by row ID. It should instead show the entries that belong to the selected section, matched by that section's name.

Right now PassRowID is an empty override. Its comment says the relationship is one-to-many, so nothing is filtered, and selecting a section never updates the dependent grid. Filtering by RowID would be wrong, because the child rows refer to the section by name, not by ID. So I look up the section's name from ProcessSections using the row's ID and assign it to SectionName. I expect that property already drives the grid's filter, but I still need to check that its setter pushes the value to GridViewModel.

I use a parameterised ExecuteScalar with a QueryParameter for @RowID, which needs the BelbeVia.Data using. I guard against GridViewModel, Manager or Manager.Database being null, because PassRowID can probably run before wiring is done. The result is cast with "as string", so a missing row or a NULL column gives a null SectionName, which is probably meant to clear the filter. A test should check that selecting a section sets SectionName to that section's name, and that an unknown ID gives null without throwing.